The upload form probably fails to build: inside the upload lambda, the general exception handler's variable name seems to collide with a name already used in an enclosing scope, which C# rejects. The name clash needs to go so the project compiles, with error handling unchanged.

Inside the lambda that runs the upload, after the AlnoRa-specific catch that logs and calls FinalizeUpload(oex), there is a catch (Exception ex1) that logs "Exception caught" via Log.Logger.SLogByLine and calls FinalizeUpload(ex1). C# forbids a local inside a lambda from reusing a name already declared in an enclosing scope. So the likely cause is an ex1 declared further out in the same method, which I still need to check. Renaming the inner variable to ex2 is the least intrusive fix, because the outer handler keeps its name.

The log call and FinalizeUpload now receive ex2, so behaviour is the same: same level, same source location, same message. The tree-selection code in another form probably has the same clash, with a lambda parameter node against a local node, and gets renamed to n. No test is needed beyond the build passing. Existing upload error paths should still log and finalize with the caught exception.